The car technical validity upload writes its image to the same storage folder as the driver ID front image. Each image type should go to its own folder, so that documents don't overwrite or get mixed up with one another under a user's storage area.

Right now the car technical validity upload computes imageUID through UtilityHelper.GetImageUID from any picture already uploaded. It then targets childRef.Child("images/DriverIDFrontImage/" + imageUID), so the object lands in the driver ID front folder. The path string looks copy-pasted from the driver ID screen. Several other upload screens have the same leftover: the license front and back, the car license front and back, the car image and the drug detection image. They all get their own folder names in this same pass.

The fix is to point this reference at images/CarTechnicalValidityImage/ and update the comment above it to match. I am keeping the imageUID reuse and the listener wiring as they are. One thing I still need to check is whether stored URLs for older uploads pointed at the old folder. A reused UID would then write a new object in the new folder, not overwrite the old one. A test should confirm that a technical validity upload resolves to {uid}/images/CarTechnicalValidityImage/{imageUID}.